On the tagged-pieces update form, several lookups build their SQL by pasting values straight into the query text. These include the stone sub-product lists, the IGI charge sub-product refill, the jewel order lookup, and the wastage lookups by sub-product or product, branch, tag type and net weight. An order number containing an apostrophe only works because of hand-written quote doubling, and every numeric code is turned into text first. The wanted outcome is that these lookups take their values as query parameters. The results should match today's, and the form should follow the same convention its sibling tagging forms are moving to.

Right now each lookup on this form calls FillComboBox1 or SKDATA with a string put together by concatenation. The stone sub-product list puts in the product code parsed from after the backtick in CboStProcode. The IGI refill puts in Val(IGIChargesSubCode). The JewelOrder query wraps TxtOrdRepNo in quotes after doubling any apostrophes. The HmMcWastage queries put in the customer code, the sub-product or product code, the tag type, a branch code, and in the weight-band version the net weight formatted as "0.000". That branch code is BranchTo when its parsed code is nonzero, otherwise Branch. The values come from user-editable combo and text boxes, and their safety depends on every call site remembering to quote and format them correctly.

The sibling forms frmTaged and frmTagSplit are being moved to SKReader and SKFillCombo1 / SKFillCombo. These take the SQL with named placeholders, followed by name/value pairs. I want this form to use the same calls so all the tagging screens behave alike. The other route would be a shared helper that escapes strings, which would keep the concatenation. The quote-doubling code shows how brittle that is, and the other forms have already dropped it.

The conversion keeps the exact expressions that compute each value and only moves them into the parameter list. The backtick parsing through Val, Trim, Mid and InStr stays as it is. So does the IIf that picks BranchTo or Branch. The Order by UpDated Desc, UpTime Desc clause stays, so the first row read is still the most recently updated one. For the order number I pass Trim(TxtOrdRepNo.Text) with no Replace, since the parameter carries the apostrophe itself. The JewelOrder query keeps running on TranCon and the wastage queries on MainCon, as before.

The net weight needs care. It used to appear in the SQL as a literal rounded to three decimals. To keep that rounding I pass Val(Format(Val(TxtNetWt.Text), "0.000")) as @NetWt, not the raw Val. That way a value like 10.0004 still compares as 10.000 against fromweight and ToWeight. BETWEEN stays inclusive, so a weight exactly on a band edge still matches. Val gives a Double and IIf gives an Object. I probably need to check how SKReader infers the parameter types and whether a Double compares the same way the old literal did against those columns. Empty combos still come out as 0, because Val of an empty string is 0, so the parameter gets 0 just as the literal did.

Some calls can stay as they are. CboStProcode's F1 list has no user value in it, so it can keep FillComboBox1. I still need to look over the rest of the form for other concatenated lookups, and check that SKFillCombo1 takes the same trailing arguments (the "" and 1) as FillComboBox1, so the list display doesn't change.

A test should confirm several things. An order number with an apostrophe finds its JewelOrder row. The IGI charge refill still returns exactly one item, so the replayed stone-entry handlers run. When BranchTo is blank, the Branch code is used. A net weight equal to a band's FromWeight or ToWeight picks that band. When several wastage rows match, the most recently updated one is read first.